Placing an encounter altar block (brinevan:encountercontrol) in the world does nothing useful. Using it opens no GUI, and shift-using it opens no config screen. Its start button cannot launch an encounter. Encounter blocks need to work as real interactive blocks so players and admins can start trials from the altar.

In Start, the mod system registers only the boss entity behavior classes, looping over BossBehaviorClasses. The encounter block types and their block entities are never registered. The encountercontrol asset therefore probably falls back to a plain block with no interaction handling and no block entity to receive packets. The same likely applies to the trigger, spawn point and arena anchor blocks. I'll register all four block classes and their block entity classes in Start. Start runs on both sides, so the client can open the GUIs and the server can handle packet 5001.

The class names I register must match the class and entityClass strings in the block JSON. That still needs a look. A test should place the altar, use it, and confirm EncounterAltarGui opens. Shift-using it should open EncounterAltarConfigGui. Sending the start packet with wolftrial/normal should leave that runner active.